The animation reader is hard to follow. The bone-index count is held in a variable called `rtmBone0`, and the per-frame key count is called `key`. The frame-scanning pass also declares locals up front and keeps decompressed key data it never uses. I want clearer names and tighter scoping so the file layout reads plainly, with parsing behaviour left exactly the same.

The header parser reads a uint into `rtmBone0` and checks it against the remaining stream length divided by 4. It throws EndOfStreamException if the count is too large, otherwise it skips 4 × count bytes (computed in long) and records `pFrames`. It then loops over `nFrames`, reading a key count into `key` and decompressing `key * 14` bytes into `keyData`. That array is thrown away, because the loop exists only to find where the frame data ends. The frame lookup method repeats the same read pattern, but there `keyData` is returned for the requested frame. The names hide what the values are: one is a count of bone indices, the other a count of 14-byte keys. So I'm renaming them to `nBoneIndices` and `nKeys`, declaring `nKeys` inside the loop body, and updating the comment that says "key × 14".

In the scanning loop the decoded buffer is pure overhead. I'd rather call a `readLZO` form that takes only the expected size and advances the stream. I still need to check that such an overload exists, and add it if it doesn't. It must consume exactly the same bytes as the out-parameter version, or `pFrames`-relative lookups will drift. The lookup method keeps the out form. A test should pin down that `pFrames` and the end position after scanning are unchanged, and that fetching each frame returns the same bytes as before. It should also check that an oversized bone-index count still throws EndOfStreamException.